When the downloader fails to write received data to disk, the save callbacks ignore the exception they are given. The task is still marked successful and moves to finish. A failed write should instead put the download into the error state, so that it is retried and then reported, and not silently treated as complete.

In this save state, two callbacks take an Exception and ignore it. The first is savefinish, which then reads the request range to decide whether another chunk is needed. The second is the whole-file callback, which sets target.task.successful and changes to downfinish. A failed write therefore looks exactly like a good one. In the range path the code would also carry on computing ranges after a failure. My fix is an early check at the top of each callback. If e is non-null, I set target.task.errorid to DownloaderErrorID.reserror, change state with DownloaderTranID.error, and return before anything marks success or advances.

I keep the check in each callback rather than wrapping the writer. The callbacks are where the outcome gets decided. The same pattern is going into the sibling save callback elsewhere too. For the transition to work, saveState has to register error → DownloaderStateID.error, and that gets added in the state setup. A test should force a write exception in both the ranged and non-ranged paths. It should then check that the state ends in error with reserror, that successful stays false, and that no further range request is issued.